Under Mono, printing and previewing misbehave after the print dialog has been used. The map preview and the screen-capture preview pick up the print controller that the print dialog left on the document, so opening a preview can send output to the printer. The preview also leaves its own controller behind, which breaks later printing. Separately, choices made in the page setup dialog are lost. The preview should only preview, later printing should behave as before, and the page settings the user picks should be the ones used.

Both preview paths set printPreviewDialog1.Document to printDocument1 and call ShowDialog, and neither looks at printDocument1.PrintController. Under Mono the preview seems to keep whatever controller is already on the document. If the print dialog left its own controller there, the preview probably drives real printing through it. When the preview closes, its preview controller stays on the document and the next real print goes through that. My fix is to save the current controller and put a plain StandardPrintController on the document for the preview. When ShowDialog returns, I put the saved controller back, so the print path sees exactly what it had before. I could instead reset the controller inside the print path, but the preview is where the state gets tampered with, so I bound the swap to that point. The capture preview method needs the same treatment, so I declare the local next to its other locals.

The page setup handler copies pageSetupDialog1.PageSettings.PrinterSettings.DefaultPageSettings into the document. That is the printer's default page settings, not the page settings the dialog edited. So the paper size, orientation and the margins set just above are probably discarded. I assign pageSetupDialog1.PageSettings directly instead.

In the print drawing code, the screen rectangle should be cleared after printing, because projected points now hold page positions. In the restore handlers, Draw should become an Invalidate so a paint during the dialog doesn't leave the preset view on screen. A test should confirm that a preview under Mono sends nothing to the printer, that printing afterwards still reaches the printer, and that custom margins and paper size survive into the preview and print.